The test suite checks the same behaviour in several scattered places, and some tests sit in files unrelated to what they cover. For example, a profit-and-loss calculation test sits among order and dialog tests. Each behaviour should be pinned once, in the test file where it belongs, ideally through the path a user actually takes.

This file mixes order and dialog tests with a pure calculation check, Bull_call_spread_breaks_even_at_the_low_strike_plus_the_net_premium. It builds a CreatePointsMultiProfitLoss(320, 3000) with a long 3000 leg at 60 and a short 3100 leg at 34. It then asserts a single rising breakeven at 3026, a maximum of 74 and a minimum of -26. It has nothing to do with the order refusal test that follows it, so I take it out of here. It probably belongs with the other profit-and-loss tests. Wherever it ends up, it should keep exactly those numbers so the spread arithmetic stays pinned.

This is part of a wider tidy-up. The standalone history-period dialog test folds into the board test that opens the dialog from the menu. That test first enters a reversed range and expects the message "起始日期不能晚于结束日期", with the dialog still open and the board still realtime. It then enters a valid range and expects the board to move to the period. To reuse the helpers there, Answer, ShowCustomBoard and All become internal.